A transfer helper's progress cannot be watched today: nothing opens a window that follows its progress. Users want a progress window, titled by the kind of work, that updates as the transfer advances, and some callers want to be able to turn that off.

The helper already keeps a transfer kind (TransKind), a current value (TransProgress) and raises a progressChanged notification, but nothing in the UI listens to it. I want a method on the helper that builds a ProgressWindow titled by TransKind and seeds it with the current TransProgress, so a window opened mid-transfer does not start at zero. It then subscribes to progressChanged and shows the window. Progress events probably arrive on a worker thread, so each update goes through the window's Dispatcher with BeginInvoke rather than setting ProgressValue directly. I also add a DownloadProgressShow switch that defaults to true, so callers can choose not to open the window.

Edge cases: calling the method twice opens two windows, each subscribed. Closing a window does not unsubscribe it, so later updates still reach a closed window. Whether that is harmless still needs a look. The callers that should check DownloadProgressShow before opening the window also need a look. A test should check that the window starts at the current progress, that it follows later progressChanged values raised from a background thread, and that it carries the transfer kind.